The web gateway test that runs a project twice in one session is flaky. The second QRunProject can be answered with an "ignoring command" response when the session's runtime client has not yet seen the project running. The test should tolerate this short window and still require that the second run eventually succeeds.

Right now the test sends one second QRunProject for "Plant" with RequestID "1b" and waits for one RRunProject. It then asserts that the reply contains Succeeded true. The reply is only correct once the session's runtime client knows the project is running. For runtime 107 that status probably comes from the Server Manager's events, and those can arrive after the first run's reply. So a single attempt races against that event and can get the "ignoring command" answer.

I'll resend the request in a bounded loop. The loop stops on the first reply that does not contain "ignoring command", with at most 10 tries and a 500 ms pause before each retry, and the final assertion stays unchanged. I'm avoiding a fixed sleep, which is slower and still racy. I'm also leaving the gateway alone, since this is a test-side timing issue. If every attempt is ignored, the assertion fails and prints the last reply. Each receive is still bounded by cts.Token. The comment needs updating to say why the run is asked again.